The timeline control's drawing and validation code relies on single-letter helper names such as `a` and `f`. Because `a` is overloaded, every call site leaves the reader guessing which overload runs: background-image drawing, timescale-tier validation, interval filling, and so on. Maintainers want these helpers to have descriptive names, so the painting and layout code can be read and changed safely. Behaviour must not change.

In this file, the TimescaleTiers setter calls `this.a(value)` to check the units against the new tier count, and throws ArgumentException if the check fails. The item drawing code calls `f(base.ClientRectangle.Left)` to find the leftmost x where images and text may start. The bar and item painters call `a(graphics, bounds, image, drawMode, clip)` to draw a format style's background image. The same `a` name also covers lower-scale interval drawing, the current-time marker, interval column filling and the interval style lookup. Overload resolution alone decides which one runs, so the code is hard to follow. I am renaming by role: `IsValidTimescaleTiers`, `GetGroupColumnsRight` and `DrawBackgroundImage`. The image source's `aqw` and `a` become `GetImage` and `GetImageWidth`.

This is a rename only, so every caller has to move with it. That includes the group-row, header-strip and tier-selection painters in the other partial files, plus the doc comments that name `GetItemImageSource().aqw` and `GetItemImageSource().a`. One thing still needs a look: the layout-load path calls the validator and drops its result. I am keeping that call exactly as it is. The existing tests should pass unchanged, and one test should pin down that an invalid tier count still throws and leaves the previous count in effect.